The squad select screen sizes the selected member's health and accuracy bars in several handlers, and each one carries its own copy of the same two long scaling expressions, measured against SHARPSHOOTER4's stats. The copies are hard to read side by side and easy to let drift apart if the scaling rule or the reference member changes. I'd like the bar sizing to be defined once and used by every path that opens or updates the select screen. What the player sees must not change: the same bars and the same scales, applied at the same point as now.

Right now at least four places in MainMenuManager end the same way. They move SquadCharactersScreen and SquadSelectScreen into position, or run tutorial checks, then set SelectScreenHpBar and SelectScreenAccuracyBar's localScale, then call setBuySelectButton(index). The scale is the selected member's health, or accuracy, taken from SquadMembersStats, divided by SHARPSHOOTER4's value for the same stat. It goes on the x axis, with y and z left at 1. Only the first copy has the comment explaining this, so a health of 80 against 100 gives an x scale of 0.8. The other copies repeat the arithmetic with no explanation.

The need is only duplication. Each copy is a long line that casts `index` to SquadMembersStats.SquadMember and calls getInstance() twice per bar. Changing the reference member or the scaling rule means editing every copy the same way, and a missed one would leave one path showing different bars from the others.

I plan to pull the two scale assignments into one private method on the manager and call it from each site. `index` is a field, as the onSquadSelect1 handler sets it directly, so the method can read it with no parameter, just as the inline code did. The explanatory comment moves into the method so it covers every caller. I'm keeping setBuySelectButton(index) separate, not folding it in. It is a different concern, the buy or select state rather than the stat display, and keeping the call at each site keeps the order visible: bars first, then the button, as today. A larger helper that also moved the screens is tempting, but the callers differ in what comes before (one has the HireSquadTutorial enforcement), so that would need flags or would hide real differences.

Behaviour must not change. The call has to sit exactly where the inline code sat, after the screen moves or tutorial checks and before setBuySelectButton. The helper reads `index` when it is called, so every caller must still set `index` before that point, as it already does. The division by SHARPSHOOTER4's stat is copied unchanged. I'm not adding any guard for a zero reference value or changing how the result is computed. If that needs attention, it is a separate question and would still need a look at what the stat getters return.

Other files are moving in the same direction of removing repetition. Methods.stopMusic now delegates to stopSound. Constants.AngleDiff uses Mathf.DeltaAngle instead of its own modulo arithmetic. LoadGunData builds its gun list only on first access and drops the Awake override. None of these touch this class, so nothing else here has to change. I should still search the rest of MainMenuManager for any remaining copy of the bar expressions beyond the four I know of, so one doesn't survive.

A test should select each squad member through each entry path and check that both bars' localScale equals that member's health or accuracy divided by SHARPSHOOTER4's, with y and z at 1. Selecting SHARPSHOOTER4 itself should give an x scale of exactly 1. It should also confirm the buy/select button still reflects the same index afterwards, and that the tutorial path still enforces selection before the bars update.